The Type-09 field description that checks codes against the 2011 comparison-determinations table does not line up with its sibling descriptions. It should resolve the 2011 table listing and treat its value as a string that must be a table member, like the other table-checked fields.

Right now the file imports AnsiPelsalioTableListing with a plain using directive, and then reaches AnsiPelsalioTables2011.TableEfsCodesForComparisonDeterminations through it. The other table-checked descriptions, such as the 9.321 delta type, the 10.011 compression algorithm and the 10.023 photo attribute code, import it with using static. That suggests AnsiPelsalioTableListing is a type rather than a namespace, so the plain using probably does not resolve. I could fully qualify the table name instead. Switching to using static keeps this file consistent with its siblings and leaves the body untouched.

The value type is eValueType.Alphanumeric. The check itself is a MemberOfTable<string> test, and the siblings that use that test pair it with eValueType.String, so I am changing the type to String. The table test stays as it is, with the same table and the same two true flags.

Other Type-09 or Type-10 descriptions may still use the plain import or the Alphanumeric value type, and they still need a look. A test should confirm two things: the value type reports String, and a code from the comparison-determinations table passes while a code outside it fails.